The logic-level tests for BehaviourManager exercise logging a behaviour on pupils (J10) and booking standard and group detentions (J11) by calling the logic services directly. The main window view model tests also log behaviours, but only for an orange behaviour. This means the same user journeys are covered twice, and the coverage that matters most does not follow the path a teacher actually takes. The logging and detention journeys should be checked through the main view model, including that a red behaviour creates incident reports. BehaviourManagerTests should then cover only clearing and customising behaviours (J12 and J13).

BehaviourManagerTests currently holds four journeys. J10 calls ISetStudentBehaviour.SetStudentBehaviourAsync directly with a green behaviour for two pupils. It then checks the event's TeacherId and ClassId, the AppliedBehaviour rows and the points. Next it logs a red behaviour and checks the pupil's State and the incident reports from IGetIncidentReports. J11 stores a detention group through IStoreApplicationSettings and books a standard detention and a day-chosen group detention. It then reads the AppliedDetention rows and the dates returned by IGetPupilBookedDetentions. J12 and J13 cover clearing and customising. The class summary says it covers J10 to J13.

The main view model test ABehaviourChosenForTheSelectedPupilsIsLoggedShownAndSynced already drives behaviour logging the way the UI does. It selects tiles, sends the choice from the behaviours panel and waits for the main window message. So J10 mostly repeats that path one layer lower. One thing J10 checks that the UI test does not is the incident reports created by a red behaviour. My plan is to move that check into the UI test by switching it from an orange behaviour to a red one. I will pick up the Reds category next to Greens and Oranges, and assert that each selected pupil gets a report with the right name. The UI fixture names the pupil "Ann Ash", not "Ann Lee", so the expected name must come from that fixture. Once that holds, J10 adds only a few finer assertions, and I can delete it.

Keeping J10 beside the stronger UI test is the obvious alternative, and I am rejecting it. Two tests of the same journey drift apart and double the upkeep whenever the logging signature changes. The UI test also catches wiring faults, such as messages, tile colour and deselection, that a direct call to the logic never sees. Some of J10's finer assertions have no direct counterpart in the UI test as it stands: the event's TeacherId and ClassId, the point total, and State becoming 3. I accept that trade, but I should check whether the view model test or another test still pins any of them.

J11 is the harder one to drop. The detention path has two edge cases: a standard detention stored with an empty DetentionGroupId, and a group detention flagged afternoon rather than lunch on a chosen day. These must not be lost. The view model test file gains the DetentionManagement and SyncManagement namespaces, which are probably what it needs to store detention groups and read booked dates. The next test in that file is probably where the detention journey now runs through the UI. I still need to confirm it asserts the empty group id, the IsAfternoon/IsLunch split, the booked student and the booked date before I remove J11 here.

With J10 and J11 gone, this file no longer needs the DetentionManagement and SyncManagement usings, so I will drop them. IncidentReporting stays because other code in the file may still use it, and I will check that. The summary comment should narrow to J12 and J13, clearing and customising, so the test names and the description agree. The shared helpers in LogicTestFolder, such as SeedAsync, OfferedAsync and ReadPupilAsync, may now be used less. I will leave them, since J12 and J13 probably rely on them.

The tests should pin down the following. A red behaviour chosen for two selected tiles logs an AppliedBehaviour for each pupil and colours both tiles red. It also shows the behaviour and category in the message and yields exactly one incident report per pupil, with the correct display name. On the detention side, a standard booking has no group, and a group booking on a chosen day lands on that date as an afternoon slot.